When a view model declares only item-property dependency attributes and none that depend on a collection as a whole, attaching or changing a tracked collection source fails, probably with a null reference. Such types should work normally, with collection-level notifications simply having nothing to raise.

When a named collection source is registered or changes, this code calls InternalRaisePropertyChanged with _inverseCollectionProxyDic and the source name. That name is matched against ValueDependsOnCollection.SourceName to find the dependent properties to notify. The map is apparently built only when the type declares ValueDependsOnCollection attributes. So for a type that declares only item-property attributes it stays null, and the call hands a null map to the raise routine. It probably fails there.

I will guard the call with a null check. If the map is null there are no collection-level dependents, so skipping the raise is correct. Always allocating an empty map would also work, but that touches the construction path elsewhere and costs an allocation per type that does not need one. The check must only wrap the raise. The item-listening branch under isListenItems has to keep running, because item-property attributes are exactly what such types rely on. A test should build a view model with only item-property attributes, assign its collection source, change an item property, and confirm there is no exception and the dependent property-changed event still fires.